Two tests in the Level suite each build the same inline query to find every turret (every object with a laucher component), one to move their firing points and one to change their fire rate. Finding turrets should live in one place, next to the other shared helpers. That keeps the tests short and lets any later change to turret lookup be made once.

Right now two tests in the Level class each build their own lookup: one that resets the ship and moves each turret's Point to the origin before running 5.2 seconds, and DifficultyRisesEveryThirtySecondsAndTheScoreShows, which sets every rate to 99. Both select GetComponent<laucher>() over Engine.objects and filter with Where(l => l), relying on the component's implicit bool conversion to drop objects without a laucher. The class already has small static helpers like Bars and Dist, so a turret-lookup helper belongs beside them, returning an array so callers get a snapshot. That matters little while the loops only set fields, but it stops a loop from iterating a live query.

I name the loop variable as laucher explicitly because the lowercase type name is unclear and reads better spelled out. Behaviour has to stay the same: the same objects in the same order, and the null filter unchanged. Other turret queries elsewhere in the suite, if there are any, probably should use the helper too, which is worth a quick look. No new test is needed. The existing damage and difficulty tests cover the helper, so they should pass unchanged.